Our code carries many explicit casts that do nothing, because the value already has the target type. Examples are the `(int)` casts on `ValueInt` and on `GetNamurStatusFromState`. They clutter the code, set off redundant-cast warnings, and hide where a real conversion happens. Please clean them up without changing behaviour.

In this communication model, two spots cast to int a value that is probably already an int. One is `glob_MaxRelaisCount`, taken from `GetVariable("MaxRelaisCount").ValueInt`. The other is `namurReturnValue`, taken from `func.GetNamurStatusFromState(...)`. The casts look like leftovers. If the source really is an int, dropping them changes nothing at run time. I still need to check the declared return types. If either one is a long, a double or an enum, taking the cast away would either fail to compile or change how the value converts. I will not touch the conversions that matter, such as `status.ToString("000")`.

The same kind of tidy-up belongs in the related model, mock and runtime code. It covers redundant `as InstanceVariable`, `(Stream)`, `(byte)` and `(PulsP4Functions)` casts, and the `(int)` on `IntParse`. There is nothing new to test. Existing tests for reading the relay count and for mapping NAMUR status should pass unchanged, and the build should report no new warnings.